The PEQ channel class for the DN9848 hard-codes its device limits as bare numbers. These include the PEQ band count per channel type (12 input, 6 output), the bandwidth range (0.08–3), the Q range (0.4–18.03), the frequency range (20–20000) and the level ranges (−18 to +6 for input, −12 to +12 for output). The same device limits also appear in other parts of the unit code, such as the memory image size and the name length. I want these values to come from one shared definition so they cannot drift apart. Range checking and behaviour must stay exactly as they are today.

Right now the PEQ class chooses `m_MaxPEQs` in its constructor. It uses the literal 12 when `m_ChanType` is Input and 6 otherwise, and it sizes `m_Levels`, `m_Frequencies` and the other arrays from that value. The setters then check incoming values with `CKT_Ranges.InRange`. The bandwidth setter uses 0.08f..3f when `m_BandwidthUnits` is `PEQDISPLAY_ID.BANDWIDTH`, and 0.4f..18.03f for Q. The frequency setter uses 20f..20000f. The level setter starts from −18f..6f and switches to −12f..12f for output channels. None of these numbers say what they mean, and nothing ties them to the values used elsewhere. For example, the memory class writes 898 and 24 the same way, and I'm moving those to `CKT_DN9848Constants` at the same time.

My plan is to take the band counts from `CKT_DN9848Constants` (`DN9848MAXINPUT_PEQ`, `DN9848MAXOUTPUT_PEQ`). The physical-unit limits will come from a separate `CKT_DN9848_SIConstants` class: `PEQ_Bandwidth_Min/Max`, `PEQ_Q_Min/Max`, `PEQFreqMin/Max`, and the input and output level min/max. I'm keeping the float bounds in their own SI class rather than mixing them into the integer device constants, because they are different kinds of values. The converters in `CKT_DN9848Convert` (`BandwidthToByte`, `QToByte`, `FrequencyToByte`) probably assume these same ranges. I'll need to check whether they have their own copies of the literals that should point at the shared definitions too. I'm not changing the converters in this pass.

The important detail is that every constant must hold exactly the value it replaces, with the same types. The counts must stay usable as `short` arithmetic in `(short)(m_MaxPEQs - 1)`, and the bounds must be floats so `InRange(ref Val, ...)` still resolves to the float overload. A typo such as 18.3 in place of 18.03 would quietly change which inputs get accepted or clamped. The input/output level switch keeps its structure. Only the sources of the four numbers change.

Tests should pin down the observable behaviour. An input channel should have 12 bands and an output channel 6. Index `m_MaxPEQs - 1` should be accepted, and the bounds checks on the next index should behave as before. Bandwidth, Q, frequency and level should each be tested at their exact minimum and maximum and just outside them, for both channel types and both bandwidth display modes. That way any drift in the constant values shows up right away.